The user-defined name of a UserRoleCriteria CriteriaCollection is lost when the collection is turned into XML and read back. After a round trip through the query XML, UserDefinedName comes back null, so saved criteria sets lose their names. The name should survive serialization and deserialization alongside the filters. Old XML that has no name should still load. The same problem affects the workflow criteria collections, and they should behave the same way.

Today the collection serializes itself by handing `this` to an XmlSerializer for CriteriaCollection, and deserializes by casting the result of Deserialize. The type derives from List<CriteriaFilter>, and XmlSerializer treats it as a collection. It writes only the items and ignores public members such as the userDefinedName field and the UserDefinedName property. So the name never reaches the XML. The field's doc comment claims the field and property share a value, but says nothing about that value being dropped.

I still want XmlSerializer to produce the items, so I'll add the name as an attribute on the root element. Putting it in an element would need a wrapper type or IXmlSerializable, and that would change the whole schema. To do that, I serialize into an XDocument through CreateWriter, set a "UserDefinedName" attribute on the root, and save it to the same StringWriter. On reading, I call MoveToContent on the reader and take the attribute before Deserialize consumes the element. Then I assign it through the UserDefinedName property. XML with no such attribute gives a null name, which matches the old result. A null userDefinedName makes SetAttributeValue leave the attribute out, so unnamed collections still produce plain XML. I'll apply the same pattern to the ErrorLog, Worklist, ProcSetPermissions and workflow CriteriaCollection types, and update their comments. A test should round-trip a named collection with several filters and check that the name and the items come back in order. A second test should load XML with no attribute and check that the name is null.